When the coupon admin page is opened for a specific request, the grid should list that requester's coupons together with the coupons still open for assignment. Today that combined list doesn't come through reliably, so admins can't see the right coupons when handling a request.

When a request row is found, the page locks itself, loads the requester's coupons with GetCouponViewByUserName, and merges in a second table fetched by calling the same method with an empty user name. That second call probably doesn't return the set I want. GetCouponViewSearch already takes a filter argument that the no-request branch passes as -1. I'll call it with 0 in that position, which should restrict the extra rows to coupons still available. I still need to confirm what that argument means. I prefer this to adding a new provider method because the search call already exists.

The bigger problem is what happens next. When RequestID is set, execution falls through into the code that builds strSearch and strFld, and that probably rebuilds or filters dt, so the merged table never reaches the grid as it is. In the request branch I'll bind GridViewShow to dt.DefaultView and return early. The no-request path keeps running through the search code.

A test should open the page with a request and check that the grid shows the user's coupons plus the available ones. It should also check that a page without a request still uses the normal search.